When no saved docking layout exists yet, for example on a first run, the designer should fall back to its shipped base layout for both the iPhone view and the main view. Today that fallback never loads, because the base layout files are looked for in the user's settings folder and not where they ship. Users end up with an unarranged workspace.

In both layout paths, the code first tries the user's saved state under Program.PathDefault: DockingState_iPhone.xml for the iPhone view, DockingState_TCMain2005.xml for the main view. If that file is missing, it checks for DockingState_iPhoneBase.xml or DockingState_Base.xml, but still under Program.PathDefault. The base files are probably shipped next to the application, which Program.PATH points to. They are probably never copied into the per-user folder, so the fallback File.Exists check fails and nothing loads.

The fix is to keep the saved-state lookup under PathDefault, so the user's customizations still win, and to point only the base-file check and its load at Program.PATH. I won't copy the base files into PathDefault at startup. That adds file I/O and could go stale after an upgrade. Another form has the same DockingState_Base.xml fallback under PathDefault and needs the same correction. A test should cover two cases. First, with no user file present, the base layout loads from the install folder. Second, when a user file exists, it still takes precedence.